A private helper in the drag-reorder panel is named `VisualTreeHelper_GetDescendantBounds`, as if it wrapped a WPF API. It actually returns a child's RenderSize box transformed into the panel's coordinates. Rename it so its name matches that, and keep its behavior exactly the same.

Inside `FindOverlapingElementIndex`, each child other than `dragElement` has its bounds fetched through `VisualTreeHelper_GetDescendantBounds`. That method gets `element.TransformToVisual(this)`, builds a rect from a zero point and `element.RenderSize`, and returns the transformed box. It never calls VisualTreeHelper and never looks at descendants. The name suggests it works like WPF's `GetDescendantBounds`, which would include the bounds of nested content. The comment at the call site already calls this value the "transformed box." The misleading name is the whole problem.

I'm renaming the method to `GetBoundsInPanel` and updating its call site and the matching #region and #endregion labels. Adding a comment instead of renaming was possible, but the name would still mislead anyone reading the call. The method is private, so it probably has no other callers, though I'll search the file to be sure. Behavior doesn't change, so existing drag-reorder overlap tests should pass as they are. A new test isn't really needed.